Every caller of EventCenter has to cast its event enum to an integer key by hand, sometimes (int) and sometimes (ushort). That is noisy and easy to get wrong. Callers should be able to pass the enum value directly to Register, Unregister and SendEvent across the UI code.

In this view, RegisterEvent and UnregisterEvent hook RefreshListView to Events.Game.DecorationRefreshListView and RefreshRedPoint to Events.RedPoint.refreshPackRed, and each call casts the enum to int first. The same pattern appears throughout the UI code: some calls wrap the cast in parentheses, and at least one casts UI_TYPE to ushort. The casts add nothing but clutter. They also make it hard to see whether a Register and its matching Unregister use the same key, and the codebase already has comments warning that an unmatched pair leaves EventCenter calling into a destroyed view.

I'll drop the casts at the call sites and pass the enum straight in. For that to compile, EventCenter probably needs overloads or a generic form that accepts an enum and converts it to the same key the integer path uses. I still need to confirm that conversion, especially for ushort-based enums like UI_TYPE. This file needs no other change. A test should check that an event registered with the enum still fires when sent by its enum, and stops firing after Unregister.